Alignment guide lines pick their colour and style from their alignment type, not from the direction they actually run on the page. A guide can therefore be drawn with the style meant for the other direction. In the designer, horizontal guides should always look like horizontal guides and vertical ones like vertical guides, in both places where guides are drawn, so users can tell them apart at a glance.

Today both drawing paths choose between the two looks by testing `line.AlignmentType == AlignmentType.Horizontal`. The first path chooses between `horizontalLineStyle` and `verticalLineStyle`. The second builds a zoom-aware dashed `LineStyle` in MediumBlue or Green. Any guide whose alignment type is not exactly Horizontal gets the vertical style. That is probably the mismatch: the alignment type describes what is being aligned, which need not match where the line runs. The `StartPoint` and `EndPoint` already on the line give the direction for certain, so I will derive it from them.

I will add a small internal extension, `IsHorizontal`, on `AlignmentLine`. It returns true when the absolute Y extent is less than or equal to the absolute X extent. I am using an extension rather than changing the model so that the rendering code alone decides this. Both call sites will use it, so the two paths cannot drift apart. I also need to check that `System` is imported for `Math`.

There are edge cases. A zero-length line and an exact diagonal both count as horizontal because the comparison is `<=`. That is an arbitrary but stable choice. Tests should pin down three things. A line with equal Y values gets the horizontal style and MediumBlue. A line with equal X values gets the vertical style and Green, whatever its alignment type. A degenerate point line counts as horizontal.